The adapter registry is not reliable when several threads use it at once. Looking up adapters, checking whether an adapter exists, and registering adapters can all run at the same time as other threads change the shared tables. The result can be exceptions, lost registrations or a corrupted cache. Separately, when a lookup finds a factory through a related entry and caches it for the concrete type, it caches the wrong factory. I want lookups, checks and registrations to be safe to call from any thread, and cached inferred entries to point at the factory that was actually found.

Today `_sync` guards very little. `InnerRegisterAdapter` uses a double-checked pattern. It reads `_adapters` with `TryGetValue` outside the lock and takes the lock only to create a missing per-target `TypeAdapters`. The call to `adapters.Add(adaptedType, adapter, false)` then runs with no lock at all. The lookup paths take no lock either: the `FindAdapter` call at the end of the first method, the `FindAdapterFactory` check that only asks whether a factory exists, and the branch in `Require` that builds a factory. That branch adds to `_adapters` with `Add` and registers the new factory with `adapters.Add(sourceType, from, true)`, all unlocked.

The cause is that lookup is not read-only. As the comments say, it caches inferred factories (added with `true`) so later requests skip the search. Readers therefore write to the same dictionary and the same `TypeAdapters` instances that registrations write to. A dictionary being changed while another thread reads it can throw or return garbage. The double-checked read in `InnerRegisterAdapter` runs into the same problem, because its unlocked `TryGetValue` can race with any writer. An unguarded `TypeAdapters.Add` probably has the same weakness internally.

I could narrow things further, for example with a concurrent dictionary for `_adapters`. That would not cover the `TypeAdapters` contents, which lookup also changes. So I am putting one coarse lock around every place that reads or writes this state. That means the whole `FindAdapter` call, the `FindAdapterFactory` check, the create-then-add in `Require`, and both the create and the add in `InnerRegisterAdapter`, where the outer unlocked check goes away and the doc comment needs updating. In `Require` I keep `from.CreateAdapter(adaptedObject)` outside the lock so adapter construction, which may run arbitrary code, does not hold the registry. Monitor locks are reentrant, so if `FindAdapter` reaches a path that locks again on the same thread, it will not deadlock. Whether `FindAdapter` creates adapters while holding the lock still needs a look. If it does, that code will now run under `_sync`.

While reading the inferred-caching loop I found a second bug. When `adapters` is non-null, the code adds `adapters.Get(adaptedObject.GetType())`. That asks the target table for the very entry it is about to add, so it most likely caches null or a stale value. The factory that was actually found lives in the entry being iterated, so it should be `item.Value.Get(adaptedObject.GetType())`.

Tests should pin down both fixes. The first is a stress test: many threads register adapters for different targets while others call the lookup and check methods. It should finish with no exceptions, and every registration should be findable afterwards. The second resolves an adapter for a derived or related source type, then checks that a second lookup for the same concrete type returns an adapter from the same factory as the first, not null.